The product mapping window misbehaves in three ways, mainly under Mono. When the nominal details pane is hidden, the form ends up the wrong height, because the size it is based on does not match the font-scaled layout. The Sage unit and converted prices may not come from the message's own customer (for sales orders) or supplier (otherwise), so the price bands can be wrong. The notes grid does not follow the current line when the user moves between lines. The form should shrink by exactly the pane's height, price from the right account, and show each line's extended descriptions.

When ShowPane is false, the pane-collapse branch sets the form height to PreferredSize.Height minus pnlNominalDetails.Height. It also runs from the constructor, which is why the `!Visible` test is there. Under Mono, PreferredSize is worked out from the layout before scaling to the font, so the result is off from the form's real size. The collapse should be relative to what the form actually is, so I base it on this.Height minus the pane height. The existing guard still means this only happens while the pane counts as shown, or before the form is visible, so hiding twice should not shrink the form twice. Other forms in this change already adjust for the same Mono behaviour, for example by setting ControlBox after the border style.

For prices, the sales-order branch reads clsMap.Customer and the other branch reads clsMap.Supplier. Nothing nearby makes sure those hold the message's buyer or supplier, so they are probably stale or whatever was loaded last. I call clsMap.GetCustomer with _transactionDetails.Buyer.SageCode and clsMap.GetSupplier with _transactionDetails.Supplier.SageCode just before the price lookups. This matches what the other price form does with _actSage.GetCustomer. Re-fetching on each refresh costs a lookup, but it keeps the band tied to this message. I should check what GetCustomer and GetSupplier do with a blank or unknown code.

The handler that updates the record label and calls StoreCurrentData is the natural place to rebind dgvNotes. I set it to the ExtendedDescriptions of the current MsgTransactionLine taken from currencyManger.Current.

Tests should pin down three things. Under Mono, the form's height after collapsing equals its earlier height minus the pane's height. Sales-order prices reflect the buyer's band, and the other type reflects the supplier's. After moving between lines, the notes grid shows that line's descriptions.